The build's version code, 44, is typed in as a bare number in several places. These include the save report and save upload in the credits menu, the error log report, the online update check, and the default last-update-check value in the savegame. Bumping the version means hunting down each copy, and if one is missed, the reports and update prompts disagree. The version code should be defined once and used everywhere.

In the credits menu, the "sendsave" cheat builds a text that contains "Version: 2.3.6 - " followed by a literal 44. The upload coroutine also adds an "Info" field carrying the same literal. Other places repeat that number. The exception handler's "Version" field does. So does the NorvitiaNetwork check, which compares OnlineOptions.updatecheck against 44 to decide whether an update is newer, and the default for s.lastUpdateCheck in the savegame loader. If any one of these is not bumped, the update check could nag users who are already current, or uploaded reports could name the wrong build. I am replacing every use with a single Globals.VERSIONCODE. Globals is already reachable from all of these files, so it is the natural home. It is probably best declared as a const int, which keeps both the integer comparison and the string concatenation working as they do now.

The "2.3.6" version name stays hardcoded in the strings for now. I am leaving it alone so this change stays focused. The credits menu itself needs nothing beyond the two concatenations. For testing, I should check that the sendsave text still contains "2.3.6 - 44" and that the upload's Info field still ends in it. I should also check that an updatecheck value of 44 does not trigger the update path while 45 does.